The example scenes only set up operations, movement, firing and the store, so much of the game never appears: deaths, kill points, experience, ranking and the leaderboard, weapon types, and the tutorial. A player who dies gets no working death screen, and its back-to-menu button does not bring back the start menu's own panel. The server and client scenes, including the in-game HUD, should wire in all of these parts so the examples play like the full game: a kill notification, respawn and reward buttons, a rank display and the tutorial.

The server setup calls Operations, Movement and Store. The client setup ends with DebugMenu, Movement and Store. The in-game HUD setup builds the death menu's fields and then calls Operations, Movement, Firing and Store. Death, Experience, Ranking, WeaponTypes and Tutorial exist as their own setup classes, but nothing calls them. The death menu's `menuGroup` is also wrong. It is taken from the CanvasGroup on the root of `PlayerStartMenu`'s transform, which is probably the whole canvas and not the menu. `Death.ClientGame` uses that group's gameObject for the back button's `SetActive(true)`, so I take the menu's own `group` field through `Engine.Get` instead.

I add each part's hooks where the other setups already sit. Death, Experience, Ranking and Tutorial go on the server. `Tutorial.Client(settings, canvas)` and `Ranking.Client(settings)` go on the client. All five go in the game HUD, ahead of Store so it stays last. Order matters for Death. `Death.ClientGame` reads `menuGroup`, `oldRespawn`, `oldReward` and `oldMenuButton` from `PlayerDeath`, so it has to run after the death menu fields are set. `Death.Server` looks up `GameManager` and a spawnable named "PlayerGhost". That spawnable only exists if `Death.Player` runs when the player prefab is built, which is elsewhere and still needs a look. So does `Tutorial.Player`, which finds a "Crown" child that `Ranking.Player` creates, so that player setup probably has to call Ranking before Tutorial.

A test should check several things. The server scene gains a SessionPoints object and `GameManager`'s `playerGhost` is set. The client HUD has a KillNotification. `PlayerDeath.menuGroup` is the start menu's `group`. The back button brings back the start menu's panel.